The date/time data field code is hard to read because many local variables have meaningless numbered names. In the format-string selection there are p1, p2 and p3. In the Load method the values just read from the persisted stream are held in aggregationMethod2, groupMembership2, contentType2 and precision2. A reader cannot tell what a variable holds, or how it differs from the field of almost the same name, without tracing it back. Please give these locals descriptive names that say what they contain. Behaviour must not change at all: the same formats must be returned and the same values loaded and reset.

The format selection switches on contentType, held in cType. Inside each content branch it copies precision into a local and switches on that. The locals are p1 for Date, p2 for Time and p3 for DateTime, which is also the default branch. Date maps Year to "yyyy" and Month to "y", and anything else falls to "d". Time maps Minute to "t", Second to "T" and Millisecond to a custom pattern with fractional seconds. The DateTime branch starts again from Year and Month and then Day. The numbers 1, 2 and 3 say nothing except the order the branches appear in, so a reader has to count cases to know which one they are in.

Load has a worse problem. Each persisted property is read into a local named after the field with a "2" suffix, such as aggregationMethod2 next to the field aggregationMethod. Only that one character separates the value just deserialized from the current field value. The current value is also passed to ReadObject as an argument. Mixing the two up, for example passing the wrong one to propertyManager.Set, would be easy to do and hard to spot. That is the real maintenance risk.

My plan is to rename and nothing more. In the switch the locals become datePrecision, timePrecision and dateTimePrecision, matching the DateTimeContent case each sits under. In Load I'll use a "read" prefix: readAggregationMethod, readGroupMembership, readContentType and readPrecision. That says the value came from the reader and keeps it clearly apart from the field. I could drop the switch locals and switch on precision directly, which the code seems to invite. But that changes the structure, and I want this edit to be plainly a pure rename. The three locals also live in separate case sections of one switch, so they need distinct names anyway. That rules out reusing a single generic name.

The same habit of numbered locals shows up elsewhere in the date/time field code, so I'll fix it in the same pass for consistency. That covers the s0 and s1 strings in the DateTimeDataField Load, which become readTimeSpanFormat and readDateTimeFormat, following the same "read" convention. It covers t1 and t2 in CompareObjects, which become xDate and yDate, and str1 in ExpandMacro, which becomes boundText. It also covers dateTimeLeaf and dateTimeLeaf2 in a grouping expression, which become fieldLeaf and nullLeaf, and case1 in the day-of-week grouping, which becomes nullCheck. Each new name describes the role the value plays.

Edge cases are only about not changing meaning. Every cast, every serialization key ("AggregationMethod", "GroupMembership", "ContentType", "Precision") and every property index 0 to 3 passed to ShouldSerialize and Set stays as it is. The comment says those indices must match Save and the setters. The isRead reset sequencing and the resetUnread checks are untouched. I also need to make sure no new name clashes with an existing field or parameter in the same scope. In particular, timePrecision and dateTimePrecision must not shadow a member. I'll check the class for members with those names before settling on them.

Because this is a rename, existing tests should pass without edits. If coverage is thin, a useful test would run each DateTimeContent with each DateTimePrecision and assert the returned format string, such as "yyyy", "y", "d", "t" and "T". A Load round trip would also help. It should cover a fully persisted field, a partially persisted one with resetUnread set, and one with it cleared. That pins down both the loaded values and which properties get reset.